In this physics scene, the UI texts are looked up in `Lab3D.languagesDic` using bare numeric keys. These include the restart labels, the switch labels, the scene title and notes, and the three step hints. The scene scripts being updated alongside it (001, 075 and others) resolve their keys through the project's shared key-resolution routine instead. Because this scene bypasses that routine, its labels and hints may come up wrong or missing after a language change. Every dictionary lookup in this scene should resolve keys the same way the other scenes now do.

Right now every text this scene shows comes from indexing `Lab3D.languagesDic` with an integer literal. `ChangeLanguage` does this for `restartText` and `vrrestartText` with 35642, and for `kaiGuanTx` and `vrkaiGuanTx` with 70306, then passes both switch labels to `Lab3D.ChangePanelControlTextTop`. The setup code sets `currentSceneTitleName` and `currentSceneNotesName` from 70536 and 70564. `BuZhouYi`, `BuZhouEr` and `BuZhouSan` each pass a pair of entries to `TiShiCtrl.instance.BuZhouMess`: 36244/36254, 36268/36278 and 36292/36302.

The companion scripts I'm touching now wrap each key in `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(...)` before indexing the dictionary. I don't know what the name means. If this scene keeps its raw literals while the others resolve theirs, the two styles are probably looking at different key spaces. A literal could then miss or land on the wrong entry, and with a plain dictionary indexer a miss throws. That would break `ChangeLanguage` partway through, leaving later labels untranslated, or would stop a step hint from appearing at all.

The fix is to pass every literal here through the same resolver, unchanged, and keep the surrounding logic as it is. I could add a local helper or cache the resolved keys in fields. The sibling scripts inline the call at each use, though, and matching that keeps all scenes uniform and easy to compare. The call cost is negligible because these lookups only run on a language change, on scene setup, or when a step hint is shown.

Shared keys need care. 35642 feeds both the desktop and VR restart labels, and 70306 feeds both switch labels, so both uses of each must resolve identically or the two UIs will disagree. The step pairs must keep their order, title first and body second, as `BuZhouMess` expects. In `phy_gao_075`, a label's text is compared against a dictionary entry to decide the record button's state. Both sides of such a comparison have to resolve the key the same way, or clicks silently do nothing. I don't believe this scene does that, but I still need to check the parts of the file I'm not editing for any other `languagesDic` access, such as slider handlers or the VR sync code, and convert those as well. Strings like `currentSceneName = "phy_gao_052"` and the empty `titleNamePY` are not dictionary keys and stay as they are.

Beyond this file, the same conversion has to reach every other scene script that indexes `languagesDic` with a raw number. Some of those are in this batch; others still need a look. Mixing the two styles across scenes is exactly the inconsistency I'm removing.

A test should load this scene under at least two languages and check several things. After `ChangeLanguage`, the four labels should equal the dictionary entries for the resolved 35642 and 70306 keys, with the desktop and VR versions matching each other. The title and notes should be set from the resolved 70536 and 70564 keys. Each of the three step methods should pass the expected pair to `BuZhouMess`. Running `ChangeLanguage` repeatedly should not throw for any of these keys.